Two small problems in the app widget's audio and recording code. First, the audio device list can end up wrong. The poll that refreshes it compares the current devices with the bound list off the UI thread and applies the result later, so devices can be added twice or removed wrongly if the list has changed by the time the update runs. Second, a recording's base file name is wrong whenever the extension text also appears elsewhere in the file name. The device list should always match the devices actually present, and only the real extension should be dropped from the name.

Today the polling loop calls AudioDeviceModel.GetAudioDeviceBinding and works out leaveDevice and arriveDevice against AudioDeviceList right there, off the UI thread. Only after that does it queue an action through UiDispatcherQueue.SafeEnqueue, which removes and adds items. So the comparison reads a list that only the UI thread should touch, and the snapshot can be stale by the time the queued action runs. If an earlier queued pass has not been applied yet, the next pass sees the old contents and computes the same arrivals again, which gives duplicates. A removal computed against an item that is already gone is harmless, but a duplicate add is not.

The fix is to move the two comparisons into the queued action, after its cancellation check, so the list is read and changed in one place on the UI thread. Fetching the devices stays on the background thread, because that is the part that may be slow. Matching still uses AudioSymbolicLink, so existing items keep their identity and the bound selection is kept. I also need to change the comment so it no longer says the comparison is taken off the UI thread. The outer check of cts.IsCancellationRequested still skips queuing work after the flyout closes.

For the recorder name, fileInfo.Name.Replace(fileInfo.Extension, "") removes every occurrence of the extension text, not just the one at the end. A name like "a.mp4.backup.mp4" would come out as "a.backup". Path.GetFileNameWithoutExtension removes only the final extension, which is what the comment above the call promises. I should check that Path resolves, probably through a System.IO using. Tests should pin down that repeated polls with an unchanged device set leave the list unchanged with no duplicates, and that a name with the extension text in the middle keeps that text.